Long texts, such as paths or lists joined by a separator, show up as one unbroken line wherever they are displayed, for example in a tree view, and the display becomes hard to read. We need a shared string helper that breaks such text into lines no longer than a given width. Breaks should fall only after the separator, so no piece is ever cut in half.

The string extensions class already holds small helpers, such as the one that pulls the DC= parts out of a distinguished name, but nothing there breaks text into lines. A view probably needs this, because another file that uses the tree view now imports the extensions namespace. I want a separator-aware helper rather than plain character wrapping, so that a break never lands inside a name. Empty, null or already-short strings come back unchanged. Otherwise I split on the separator with StringSplitOptions.None and re-attach the separator to every piece except the last. I build up each line and start a new one when the next piece would push it past the width, but only if the current line isn't empty. That way a piece longer than the width sits on a line of its own rather than looping or being cut.

Each line is trimmed so that spaces around the separator don't lead or trail a line, and a trailing empty line is dropped. Lines are joined with Environment.NewLine. Tests should cover null and empty input, text at exactly the width, a piece longer than the width, a trailing separator, and the line breaks that result.